The same kinds of parameter are tagged with different type names in different files. A plain unsigned byte is called UnSigned in one place and UnsignedInteger8_0_255 in another. Enumerations appear as Enum or Enum_Basic, and two-byte floats as Float or Float2. Code that reads the type to choose how to show or check a value has to know every spelling, and a new file can easily pick yet another one. Every parameter in this group should be classified by the one shared set of type names, with nothing else about it changing.

In this file each Par_Vo44x constructor sets ParentParameter and calls Initialize with a number (0x137u or 0x13au), AddressAttribute.None, a size, a raw upper bound, two small values, a ParameterType, the matching Var_Vo44x.Create(), and a text key such as "Text_Valueforobject10". The ParameterType argument is the only thing that differs in kind from the sibling files. Here it is UnSigned for Par_Vo440 and Par_Vo446, Enum for Par_Vo441, Par_Vo443, Par_Vo444 and Par_Vo445, and Float for Par_Vo442, the one two-byte entry with 0xffffUL.

One sibling file expresses the same three categories under other names: UnsignedInteger8_0_255, Enum_Basic and Float2. The cause is plain drift. There is no single naming rule, so anything that switches on the type has to handle synonyms. The target set is V_CONST for plain unsigned values, ENUM for enumerations and V_FLOAT for the float entry. I map UnSigned to V_CONST and Enum to ENUM, and Float to V_FLOAT for Par_Vo442. One sibling file maps UnsignedInteger8_0_255 to V_CONST and Enum_Basic to ENUM in the same way, so the byte-wide entries there and here end up in the same category. Float2 should land on V_FLOAT too, though I still need to check that file's new line.

I could keep the old names and add aliases in the enum. That would make the old spellings legal forever, and the synonyms would keep spreading. Another option is to normalise the type at the point where it is read. That would hide the inconsistency rather than remove it. Rewriting the argument at each call site is mechanical, and it leaves one name per category. I am not touching the size, the raw bounds, the default values, the Var classes, the Exists values or the text keys. The comments about ranges, such as 0 to 63 for Var_Vo440 or the 7UL mask over enum values 0 to 4, stay true as they are.

There are a few edge cases. Par_Vo442 is the only entry with size 2u, and it must become V_FLOAT, not V_CONST, or its value would be treated as an integer. Par_Vo443 and Par_Vo444 share identical Initialize arguments and must both move to ENUM together. Some comments name the old type. In this file one says "the type is Float". In a sibling file one says the type "still reads UnsignedInteger8_0_255". Those wordings are worth a look so they do not describe a name that no longer exists. If the old enum members are removed, any code that compared against UnSigned, Enum or Float directly will fail to compile, and that breakage is useful. If the numeric values of these members are stored or exchanged anywhere, I need to check that the renaming does not shift them.

Beyond these files, I need to search the whole project for the old member names, including anything that switches on ParameterType for display or validation. I also need to make sure the ParameterType enum really offers V_CONST, ENUM and V_FLOAT with the meanings I am assuming. Several more files of this shape probably need the same treatment.

A test should create each parameter through its Create method and check the resulting type. Par_Vo440 and Par_Vo446 should read V_CONST. Par_Vo441, Par_Vo443, Par_Vo444 and Par_Vo445 should read ENUM, and Par_Vo442 should read V_FLOAT. The same test should confirm that sizes, raw bounds and defaults are unchanged, for example 2u and 0xffffUL on Par_Vo442 and 3UL with default 2 on Par_Vo445. A broader check could assert that no parameter anywhere still uses a retired type name.